The friend gacha test in HomeJobTests counts owned items by adding up only the equipment and consumable lists. An item from the gacha that lands in any other category would go uncounted. The check should count every item the player owns, so the test stays accurate whatever the gacha gives.

Right now the test takes a count before the single friend gacha pull. It adds ItemManager.GetArrayItemAtEquip().Count to ItemManager.GetArrayItemAtConsume().Count, spends 100 FP going from 500 to 400, and then expects that sum to be one higher. That sum only covers two categories. If the pulled item belongs to a third kind, or sits in both lists, the assertion fails or gives a wrong result for a reason that has nothing to do with the gacha flow itself.

I'll use ItemManager.GetAllItemData().Count both before and after, so the test checks "exactly one new item of any kind". I still need to confirm that GetAllItemData returns a collection with Count, and that it really covers every owned item and not just a catalogue of item definitions. Otherwise the +1 would never show up. The FP assertion and the empty EngineHost.Errors check stay as they are.